The multipart form parsing code names its loop variable `field`, which newer C# compilers treat as a contextual keyword and flag. We want it to build cleanly on a current language version, with no change to how uploaded form data is parsed.

Today the multipart branch splits the form body on the boundary key and loops over the pieces with a variable called `field`. It checks that each piece is non-empty and not a closing boundary, then copies it into `fieldText` for header and content parsing. Recent C# versions give `field` a contextual meaning, so the compiler probably flags it or may read it differently depending on where the code sits.

Renaming the variable would also work, but escaping it as `@field` at each use keeps the identifier and everything that reads it the same. That makes clear that only the language version changed, not the parsing. There are five uses: the foreach declaration, three in the condition and the assignment to `fieldText`. Other places in the project that use `field` as a name probably need the same look. A test should post a multipart body with normal fields and a file and check that the parsed values and `Files` entries are the same as before.